Two test classes each carry their own private helper for picking a value in a choice field. The two helpers behave differently: one finds the field by its label, the other by the text it currently shows. Tests that work with item forms should have one shared, label-based way to pick a choice. That makes them consistent, and a test no longer breaks when the default value shown in a field changes.

Right now one test class has a private Keuze and Kies pair. It finds the DropdownView by its DropdownLabel, taps the tappable Label inside it, answers the action sheet, and waits until SelectedText matches. The other class has its own Kies. That one taps whatever text the field currently shows, answers the sheet only if the choice is among its Buttons (otherwise Cancel), and checks the last dialog's answer. That second version depends on knowing the current value, like "Kernboring" or "Steenwol", and it never confirms the field actually changed.

I'll move the label-based pair into Telefoon as public static members, since both classes already use it through telefoon.WachtOp. Telefoon needs a using for caldeVia.Controls so it can see DropdownView. The callers change to Telefoon.Kies with the field label, for example "Soort sparing" and "Isolatie". The finally block still resets ActionSheetAnswer. The Producttekening tests should still reach their drawings after the choice.